The unit meaning "value is held in SI base units" is currently called Unit.Default, and Unit.UserDefined is used for much the same purpose elsewhere. Neither name says SI, so code misreads it as "whatever unit was configured". The SI meaning should be explicit, so conversions start from SI everywhere, including the metric overview chart.

The chart view model treats siValue as SI. It converts it with s_unitsDatabase.Convert from Unit.Default to this.Unit only when Quantity is not Quantity.Unknown and Unit is not Unit.Default. Otherwise it shows the value unconverted, and NaN values skip this branch entirely. The logic is right, but the sentinel's name hides what it means. Elsewhere that ambiguity has done real harm. The channel lookup treats the property set's Unit as the stored unit, when it is really the unit the user sees. It should always convert from SI instead.

I am renaming rather than adding a second constant. Two names for one value would let the confusion carry on. So every Default and UserDefined use moves to SI: the statistics, rounding, property defaults, metric attributes and the channel-adding docs. The compiler will probably flag any I miss. Here the condition, the source argument and the comment change together, and the behaviour stays the same. This class checks Quantity.Unknown where the other files check Quantity.None. I leave that alone but it still needs a look. A test should pin that an SI unit returns siValue unchanged, that a non-SI unit returns the converted value, and that an unknown quantity returns the raw value.